The console test harness can open the pause, win, lose and mine-unlock views, but it has no way to open the hat sale offer. That view cannot be tried by hand or driven from tests. Add a `sale ALIAS first|last` command. It should open the sale for the hat with that store alias, report whether the sale could show right now, and print whether the hat was bought when the sale closes. The help line should list the new command.

The command switch in Program already handles "mine": it splits the argument and pushes the mine-unlock view with its datapack through LayerManager.Instance.AddLayerOnTop and ViewLoader.Instance.LoadView. Any unknown word falls to the default branch, which prints the command list. I'm adding a "sale" case that works the same way. It looks up the hat in HatStoreItem.ALL by its StoreAlias, builds a SaleDatapack whose close callback prints "sale closed, bought: " plus the flag, and reads words[2] == "first" as the first-time flag. That needs a using for the Store namespace.

Before pushing the view, I print SaleView.CanShow for the same datapack. A missing localized price, or a hat already owned, would otherwise just look like a broken sale, and this makes the reason visible. I still open the view even when CanShow is false, because the empty-price case is one of the things the tests check. If the alias is unknown, First throws. That is acceptable for a debug harness, though a friendlier message might be worth adding later.

Tests should cover several things:
- CanShow needs both the normal and the "_Sale" price and a hat the player doesn't own.
- An unpaid purchase shows the failure popup and leaves the sale open.
- Closing by button or escape reports not bought.
- A paid sale equips the hat and reports bought once the outcome popup closes.
- A purchase of another alias is ignored.